The pairwise-divisor code in the many-sheets helper calls FentavanMathHelper.smethod_15 under a namespace-qualified name that does not resolve, so the file does not build. It needs to reach the real helper so the smallest-divisor search compiles and behaves as before.

The class computes a smallest result in two passes. First it compares each pair of entries in this.values, with j starting at i + 1. Then it compares each value against each entry in this.divisors. In both passes it calls smethod_15 and keeps the result whenever it is below the current minimum. Both calls name the helper as global::Fentavan.DataCutting.Optimization.LastStage.ManySheetsHelper.FentavanMathHelper. That name assumes the helper lives in this namespace. It probably is declared in the global namespace instead, which would explain why the name fails to resolve. I still need to confirm that declaration.

I will write both calls as global::FentavanMathHelper. I could add a using directive or move the helper into this namespace. Moving a shared type would ripple into every other caller. A bare name could also be captured by a same-named type in an enclosing namespace, while the explicit global:: prefix matches the style the file already uses. The loop bounds and the comparisons stay untouched. A test should check that the file compiles and that both passes still return the same minimum for a known set of values and divisors.